Signing out, whether by choice or forced, currently leaves the stored password and salt files on disk while the id, mail, pseudo and RID files are removed. After sign-out nothing from the previous session should remain, so these should be cleared too.

Today `TheEnd` removes connecteOuPas.txt, which on its own makes every reader return empty, and also tidies away the id, mail, pseudo and RID files. connecteOuPasPass.txt and connecteOuPasSalt.txt are left in place, and the comment in the forced sign-out branch (right after `StaticClass.iti = "nope"`) calls this out as known behaviour. So a signed-out user still has the password and salt of the last account sitting in the folder. The fix is to delete both files in `TheEnd` too, so both the voluntary and forced paths benefit. The outdated comment goes, and the summary is reworded to say the password and salt are cleared as well.

I'll put the two deletes after the existing try/catch block rather than inside it. File.Delete tolerates a file that is already missing, but it would probably still throw if the directory is absent or a file is locked. I need to decide whether that is acceptable here or should be caught like the other deletes. A test should check that both files are gone after `TheEnd`, and that calling it when they never existed does not throw.